The potion selector tests pin down slot labels such as "SlimePotion_Name" and "HealPotion_Name". Those are raw localization keys, not names, so the tests currently lock in the fallback a player would see only when a translation is missing. The test setup should give each test potion a display name in the Item table. The potionselector script output and the tutorial state checks should then expect the actual potion names ("SlimePotion", "HealPotion", "JumpPotion"). That way the tests cover the selector's real, localized output rather than a missing-string artifact.

Right now the selector tests expect slot text like ">SlimePotion_Name 3 Normal" and "JumpPotion_Name 2 Normal". The selector probably builds each slot label by looking up the item's name plus "_Name" in the Item localization table. Nothing in the test fixture registers those entries, so the lookup most likely falls back to printing the key. The assertions were written against that fallback. They pass, but they describe an unlocalized screen rather than the one players get.

The cause sits in the fixture, not in the selector. The helper that builds potion definitions (the `Potion(name, theme, parent)` function that registers each definition with InventorySystemManager) sets the LevelTheme attribute and the parent but never provides a string for the item's name key. The base potion from PotionsJob.Potion is set up separately by setting its LevelTheme, and it also has no string. So I'll register a string in the Item table for each definition, keyed as name + "_Name" with the bare name as its value. That goes in two places: inside the `Potion` helper right after the definition is registered, and next to the line that gives PotionsJob.Potion its GreenForest theme.

I considered changing the selector to show the raw item name and skip localization, which would also make the labels read cleanly. That would take localization out of a user-facing label, though, and the test would stop exercising the real lookup path. Keeping the selector as it is and making the fixture complete is the narrower fix. Using the bare name as the localized value keeps the expected strings readable and easy to predict from the fixture.

Edge cases. BigJumpPotion is created through the same helper with Jump as its parent, so it gets its own string for free. The expected "big jump potions 1" counter comes from the map summary, not a slot label, so it should stay as it is. The empty slot marker "-" and the selection marker ">" are unaffected, and so are the counts and the Normal/Disabled states. Only the label text changes. I'm assuming the base potion's name is "SlimePotion", since that is what the first slot currently shows before the suffix. If its name differs, the expected text will need adjusting.

The expectations in both tests must change together. In PotionSelectorShowsTheThemesPotionsAndUsesTheChosenOneOrAChildVariant, the open, enter, up, wait, second open and final enter lines all drop the "_Name" suffix, and everything after the slot list stays the same. In the tutorial test that calls PotionSelector_StartTutorial with Heal, the three StartsWith checks on PotionSelectorJob.State() change the same way. It is still worth checking whether any other test or scripted run prints these labels and relies on the raw keys.

What the tests should pin down is unchanged apart from the labels. Theme 0 lists SlimePotion and HealPotion, and theme 1 lists JumpPotion. During the heal tutorial, only HealPotion is selectable and arrow keys cannot move off it. After the heal is used, its count drops to 0 and it becomes Disabled while SlimePotion becomes Normal again. Using JumpPotion from theme 1 decrements it and records a big jump potion. The labels should now read as real names, confirming that the localization lookup resolves.